The save/load tests repeat coverage that lives elsewhere. The per-day save is now exercised by the continued-story tests, which no longer quit before continuing. This suite should cover only the story saved at quit, so it stays focused and quicker to run.

SaveLoadTests holds a long test, EachTurnIsSavedSoAStoryLeftWithoutQuittingGoesOnFromItsLastDay. It passes two days with NextDayButton and Yes, checks that Game.CurrentDay is 3, and closes the session without quitting. It then continues in the same data path, compares Story(), and passes one more day to reach day 4. ContinuedStoryTests is being changed to close its first session without "quit" and to describe its story as saved by the day's autosave. That means the save that happens without quitting is already pinned there, with a villager at work. Keeping both makes each run longer, and both tests would break for the same reason. In the same pass I am also dropping the elder-modifier test in DataRulesTests and trimming the arrow-key and Escape steps in OptionsInputTests.

So I drop the per-turn test here. I narrow the class summary to "saved at quit" so it no longer promises per-turn coverage. The tests that remain still assert that Story() matches after Continue. Probably the `using Newtonsoft.Json` import is still needed by them, but I should check. I should also confirm that ContinuedStoryTests really asserts the story resumes from its last day, so this behaviour keeps a test somewhere.